When text is drawn along a path and is split into several parts or lines (charList holds one entry per part), only the first part is placed correctly. Later parts come out at wrong positions along the path. This happens in both drawing directions. Every part should be laid out as correctly as the first one.

In both branches, reverse and forward, the layout loops over charList[i] and then over each character. For each character it computes partTextPos from startingPosition and characterCenters[i][charIndex], and walks the path sections using currentSection and before. In the reverse branch these two are set to zero before the outer loop. In the forward branch `before` is declared with zero there too. After that they are never reset. So when the loop reaches the next part, the section walk starts from wherever the last character of the previous part left it. Each part's characterCenters are probably measured from that part's own start. As a result, the search for the right path segment likely starts too far along, or goes the wrong way.

The fix I want is to reset `before` and `currentSection` to zero at the top of each outer iteration, in both branches. I leave the initial assignments as they are. An alternative would be to compute the section index fresh for every character. That would throw away the incremental walk that keeps the search cheap, so resetting per part is the smaller fix.

A test should draw text with at least two parts along a multi-segment path, in both directions. It should check that the second part's characters land where they would if that part were drawn alone at the same offset.